The firmware update compatibility check refers to file type identifiers for the parameter script and the context file that no longer match the shared file type definitions. Elsewhere the context type also goes by a different name. As a result the code is out of step with the identifiers it depends on, and the check may not build. It needs to use the current identifiers, with the device file directory lookup and the package manifest agreeing on one name per file type. Only the naming should change. The order and meaning of the compared files should stay as they are.

The compatibility check builds get-file-attributes commands for three files on the source device. It finds the voice data and parameter script entries with Single and the context file entry with First, looking each one up in `_sourceDeviceAfsDirectory` by whether its value contains a given `FileTypeIds` member. It then reads the voice data and parameter script metadata out of `targetPackageManifest.AfsFilesMetadataExceptContexts`. The parameter script is currently addressed as `FileTypeIds.ParameterScript` and the context file as `FileTypeIds.ContextFile`. Meanwhile the manifest builder splits context files out using `FileTypeIds.Context`, so one file type goes by two names. The shared identifiers now appear to be `Script` and `ContextData`. Alongside this, other call sites are moving to renamed parameters, such as `isBigEndian: false` instead of `isLittleEndian: true` and new parcel factory argument names. That probably points to a dependency whose API was renamed rather than to a change in behaviour.

I plan to switch every reference to the new names rather than add aliases. That gives the directory lookup and the manifest filter a single context identifier, `ContextData`. The manifest builder has to change in the same step. Otherwise `ContextFilesAfsMetadata` and `AfsFilesMetadataExceptContexts` could partition on a name the check never uses. The local variable names and comments, such as `getSourceParameterScriptFileAttributesCommand`, can stay because they describe roles, not identifiers. I still need to check that the numeric values behind the renamed members match what devices report. If they do not, the Single and First lookups would throw at runtime.

A test should build a source directory and a package manifest that use the new identifiers. It should then confirm that the commands are created for the right file ids and that `metadataFromManifest` keeps index 0 as voice data and 1 as the parameter script, followed by the context file and any optional files.